On the sign-up account step, the password help list never ticks off the rules a password already meets while the user types. Once every rule passes, the ticks also stay stale. The checklist should follow the password live, so users can see which requirements remain.

Today the validation in the view model copies each result's Success onto the matching PasswordValidationMessages entry. It does this only inside the branch where at least one rule fails, so a fully valid password never updates the entries. There is a second gap: InputErrors.IsPassed is a plain auto-property. The CheckBoxes bound to it never hear about changes, even when a rule flips during a failing run.

I will make InputErrors derive from ObservableViewModel and raise the change through SetProperty. I will also move the per-result assignment out of the failure branch so it runs on every validation. The error-text joining stays in the branch. The lookup still expects an entry for every message, as the existing comment warns.

The sign-up test should open the help, enter a user name and "abc", and check that the rule list's container is visible. With the rule order in the test comment, the first rule (too short) is unticked and the second (without the user name) is ticked. After the valid but blacklisted password is entered, every box should be ticked, and the flow should still stay on step 0.